The public dictionary on ItemMeshGenerator that holds the per-target LargeMeshCombiner instances is named with a typo, "combniners". Because it is public, the misspelling shows up wherever other code or the Unity side touches it, which makes it hard to find and confusing to read. It should be spelled correctly as "combiners", and the mesh-building behaviour should stay the same.

Today UpdateItemMesh looks up the target key in the misspelled combniners dictionary. When no entry exists, it creates a new GameObject named "_" plus the target, adds a LargeMeshCombiner with MaxVertex set to 6000, resets its local transform, stores it, and then reads it back from the dictionary. The logic is fine; only the field name is wrong. The right fix is a straight rename of the field and each use of it inside this class. A forwarding property under the old name is not worth it, since it would only keep the typo alive.

The field is public, so other scripts may reference combniners. Those still need a look and have to be renamed in the same change, or the project won't compile. Unity serialization is probably not a concern, because a Dictionary is not serialized by the inspector. No behaviour changes, so a test only needs to check that calling UpdateItemMesh twice for the same target reuses a single combiner stored under combiners.